A directory reached through this machine's own administrative share (for example \\thismachine\C$\...) is not identified as the same local volume it actually lives on. The volume identity comes out wrong or fails for such paths. It should match the identity seen through any drive letter or mount point, so that same-volume checks hold.

The method first resolves the directory with FinalDirectory to get its final path. If that result still starts with a double backslash, it is a real remote path, and the method returns its path root. Otherwise the final path has become local, and the method asks FinalDirectory again with format 1 to get the volume GUID name. It then keeps everything before the first backslash. The problem is that this second call is made on the original directory argument. When the caller passed a path through this machine's administrative share, the handle is opened over the share, and a handle opened that way has no GUID name. So the format-1 query does not return the expected volume name.

The fix is to make the format-1 query on the local path already found in value, not on the raw argument. That handle is opened locally, so the GUID name is available. Remote paths never reach this call because they return early. A test should show that an admin-share path and the equivalent drive-letter path give the same identity, and that ordinary drive-letter and mount-point paths still agree.